The session initialisation code reads its schema path, key-codes path, server timeouts and ping/reconnect settings from the "CoreInterfaceSettings" section, but keeps that section in a variable named reconnectParamTable. The name suggests it holds only reconnect parameters, which misleads anyone reading or extending the config loading. Separately, the session-connect deserialisation wraps its result in a redundant cast through object and extra parentheses. Clean both up so the code reads as what it does. Behaviour must stay exactly the same, including how missing keys and bad casts are handled.

Right now the initialisation block calls SybenexAppSettings.TryGetSection("CoreInterfaceSettings", out reconnectParamTable). It then pulls SybenexInterfaceXsd and KeyCodesXml out of that table for m_strSchemaPath and m_strKeyCodesXMLPath. It also reads ServerDataFetchTimeout and ServerDataSaveTimeout inside their own try, and PingInterval, ReconnectCount and ReconnectInterval through Convert.ToInt32. Only the last three are reconnect-related, so the variable name describes a fraction of its contents. The section name itself is the clearest label, so I'm renaming the local to coreInterfaceTable. That matches hProductVersionTable, which is named after its section too.

A different name, like splitting the table into several narrower locals, would mean reading the section more than once or copying references around for no gain. A simple rename of one local keeps the single lookup and the existing ordering. The ordering matters because the comments describe behaviour that depends on it. A missing section or key throws at the lookup or .ToString() that uses it and lands in the outer handler reporting TR_FILE_PATH_NOT_FOUND. A failed Int32 cast on the timeouts is only traced, leaving earlier assignments in place. Convert.ToInt32 turns an absent ping or reconnect key into 0. None of that may change, so I'm touching only the identifier at each use and leaving the statements, their order and the try/catch exactly where they are.

In the XML path, the result of SybenexXmlSerializeHelper.DeserializeXmlString is cast to SessionConnectInfo via an intermediate (object). The helper's return type probably already lets a direct cast work, because casting through object is only needed when no conversion exists between the types. I'll drop the (object) and the outer parentheses and keep a single (SessionConnectInfo) cast. Both forms compile to the same runtime type check, so a wrong payload still throws InvalidCastException at the same point. The same kind of tidy-up is going into the service classes alongside this: an unneeded interface cast on new ManageServer(), and an (int) cast on System.Threading.Timeout.Infinite, which is already an int.

Edge cases are the ones the comments spell out. The section may be missing, which makes the out variable null and causes a NullReferenceException that the outer handler catches. A key may be missing, or a timeout may be stored as something other than a boxed Int32. The rename doesn't affect any of them. I still need to check that no other code in the file refers to reconnectParamTable, for example in a later block or the catch handlers, so the rename is complete and builds.

There is no new behaviour to test. Useful regression checks would cover a few configurations. A full CoreInterfaceSettings section should still populate all paths, timeouts and ManageServer properties. A missing SybenexInterfaceXsd should still yield TR_FILE_PATH_NOT_FOUND. A non-integer ServerDataSaveTimeout should leave ServerDataFetchTimeout updated and the save timeout at its default. Absent PingInterval, ReconnectCount or ReconnectInterval keys should still produce zeros. For deserialisation, valid session XML should still fill m_objSessionConnectInfo and m_objControllerConnectInfo.